In the Result screen, the array that holds the words played this round is named `testArray`. The name reads like a debugging leftover and says nothing about what the array holds. Anyone reading the results logic has to trace it back to `WordStorage.finalList` to understand it. Give it a name that says it holds the round's played words, with no change in behaviour.

In `Start`, `Result` copies `WordStorage.finalList` into a public static array called `testArray`. It is a copy so the shared lists can be cleared later while the array is still being read. `Update` then counts the timer down and, while `i` is below the array's length, creates a `resultDisplay` clone whose text is the word at index `i`. Once `i` reaches the length and `end` is false, it clears `answerArray`, `finalList` and `lines` in `WordStorage`, zeroes the copied array along with `compareArray` and `stringArray`, and sets `end` so the cleanup runs only once. The logic is fine. The problem is the name: "testArray" suggests scratch or debug data, when it is really the round's list of played words. `playedWords` says that directly and fits the existing comments about `finalList`.

I'm renaming it, not wrapping it or making it private. The field is `public static`, so other scripts could reference `Result.testArray`. I still need to search the project for outside uses, and any I find must be renamed too. If the field is set in a scene or prefab, Unity may lose that serialized value. A static field is not serialized, though, so that risk probably doesn't apply. Every use inside the class changes: the assignment, both length checks, the index read and the `Array.Clear` call. Nothing should behave differently. A check should confirm the results screen still shows each word in order and that the shared lists are cleared once after the last word.